Three rule calculations misbehave. The floor computed for a distance inside a later stage uses the wrong floor width. The player level comes out wrong once experience passes every threshold in the table. And when the map block list drops entries with a negative index, the lists built from it point at the wrong blocks. These rules drive progression and map building, so each needs to be correct and pinned by tests.

In `stagedistance`, the floor loop sets `floorDist` to `val.dist / FLOORNUM`, which is the entry's total distance, not the stage's own span. Its comment says this width is not the stage's own, while `getFloorDistance` splits the span, `val.dist - prevFloorDist`, evenly, so floors beyond the first stage come out too wide. I'll use the span. A test that `getFloor(1900)` equals `checkFloor(7, 1900)` pins that the two entry points agree. In `playerlevel.check`, when experience meets every threshold, no `data[i+1].exp > exp` is ever true and the loop probably falls through without the top level. I'll return `i` once `i+1` reaches `getMaxLevel()`, so `check(0, long.MaxValue)` gives `getMaxLevel() - 1`.

`mapblocklist.init` walks backward, removes negative-index entries in place and stores `i` for the others. An index stored above a removed entry is then one too high. With entries 0, -1 and 2, `reverselist[3]` ends up holding 2, which is out of range once only two entries remain. Removing first with `RemoveAll` and then indexing keeps the comment's promise. The test should expect two entries and the reverse list for 3 to be {1, 0}.